Several agent tests each build their own fake hub signing request, and the copies disagree. Some carry hashes, others carry the entity name, brand and logo, and none carries everything. The tests should all use one request that looks like what the hub really sends.

In this test, UnPinIncorrectoEnLaSolicitudDeFirmaDelHubDejaVerSuMensaje builds its own SolicitudDeFirma with an id, three codes, a 120-second timeout and two zeroed base64 hashes. It gives no RazonSocial, IdentidadDeMarca, TextoVencimiento or logo. LasSolicitudesDelHubSeAbrenEnLaEsquina builds the opposite: entity, brand and a 1×1 PNG logo, but no hashes. The coordinator test builds a third copy inside a local function. Because each test fills in only the fields it happens to need, the SolicitanteDeFirma window here is probably being opened with less data than a real Firme request carries.

I'll add one factory to the shared Suplentes helper, taking an id and returning the complete request: codes, timeout, entity, brand, empty expiry text, PNG logo and both hashes. All three tests will call it. I'm not using per-test overrides because the goal is a single realistic shape. This test still needs to show the PIN-error message when the window has the extra fields set, and the coordinator test still needs the same id to collapse repeat requests into one window.